The pulse-count calculation, like several other calculations, refers to unit members by names the unit types no longer appear to use, such as `NoneUnits.ct` and `PulsesPerMassUnits.PerKg`. Until those references are brought into line, the calculations probably do not build or do not pick up the intended units. I want each input and output here to carry the correct unit under its current name, with the results unchanged. Each calculation's setup should match the unit definitions the rest of the project now uses, so units show and convert consistently everywhere.

Right now this calculation sets up five inputs: `T_pulses`, `B_pulses`, `Start_pulses`, `End_pulses` and `BP_per_error`, the last defaulting to 5. All of them use `UTNone` with the member `NoneUnits.ct`. The two outputs use `UTPulsesPerMass` with `PulsesPerMassUnits.PerKg`. The output formulas are plain arithmetic on the input values. One is bad pulses divided by pulses per error, and the other is the end count minus the start count. The unit member picked at setup does not feed into either formula.

The need comes from the unit definitions. The same renaming pattern shows up in other calculations: `barA` becomes `bara`, `C` becomes `Celcius`, `ScalarUnits.None` becomes `Scalar`, and `FactorUnits.Fraction` becomes `Decimal`. So the unit enums have probably settled on a new set of member names, and every call site has to follow. Here that means the dimensionless count unit becomes `NoneUnits.None`, and the pulses-per-mass unit becomes `PulsesPerMassUnits.Kg`.

I could add aliases to the enums so the old names keep working. That would leave two spellings for every unit and just put the inconsistency off, so I am updating the call sites directly. I am keeping each unit type (`UTNone`, `UTPulsesPerMass`) as it is and changing only the member name. This file is only about naming. That said, `Kg` reads differently from `PerKg`, so I still need to check in the unit definition that `PulsesPerMassUnits.Kg` really means pulses per kilogram with the same scale factor. If the factor differs, any display or conversion of these outputs would shift. The comment in `InitInputs` about a zero `BP_per_error` also needs to stay true: dividing by zero should still give infinity or NaN, not an exception. The other affected calculations, and any remaining references to the old member names, need the same treatment.

A test should build this calculation and confirm it initialises without error, and that each input and output reports the expected unit member. It should then pin down the values given in the comments. With 100 bad pulses at 5 per error, the first output is 20. With 12 at 5 per error, it is 2.4 and is not rounded. An end count of 57 with a start count of 37 gives 20, and the difference goes negative when the end count is below the start. A zero `BP_per_error` should give infinity or NaN.